Several solver rules now report steps under translator keys for simplifying, isolating the variable on a critical value, and subtracting both sides. The English translator has no text for them, so those steps get no readable label. Each step needs proper English wording.

The translator's constructor fills m_Dictionary with one English string per ETranslatorKey, ending with SYSTEM_OF_EQUATIONS, THE_EQUATION_HAS_AN_IMAGINARY_SOLUTION and THE_SOLUTION_IS_ALL_REAL_NUMBERS. The rules are moving to upper-case enum names. CFactorRadicalsRule compares against ISOLATE_VARIABLE_ON_CRITICAL_VALUE, and CRaiseBothSidesToPower compares against SUBTRACT_BOTH_SIDES. SIMPLIFY, ISOLATE_VARIABLE_ON_CRITICAL_VALUE and SUBTRACT_BOTH_SIDES are being appended to the enum, so a lookup for any of them has no text to return. What a missing key produces probably needs a look in the lookup code.

I add three entries right after the existing ones, in the same order as the enum, using title-case wording that matches nearby labels: "Simplify", "Isolate Variable on Critical Value" and "Subtract Both Sides". I write each key once to avoid a duplicate-key exception from Add. Other language tables, if any exist, probably need the same keys. A test should look up each of the three keys and check the exact string returned.